Changing a status light's type while it is attached to a port leaves it listening to the events of its old type. It keeps reacting to the wrong signal and never reacts to the new one. Separately, disposing a light leaves its open/close subscription on the port. Switching types should move the light cleanly, and disposal should leave nothing attached.

Right now the StatusLightType setter only stores the new value and refreshes the light from the current ComPort state. The comment there admits that the subscriptions still belong to the previous type. RemoveFromDelegateChain and AddToDelegateChain probably decide which port events to hook by reading _StatusLightType, so the order matters. I detach while the old type is still set, assign the new type, and reattach only if _AddedToDelegateChain was true beforehand. That way a light that was never attached does not suddenly start listening. A WinsockPort can only show DCD, RX, TX or None. For any other type I set _Active to false instead of attaching, which matches what Active is said to do.

In Dispose I also unhook PortOpenClose from _Port. RemoveFromDelegateChain probably does not cover that handler, though I should confirm it. Tests should check four things: after a type switch only the new type's events drive the light; an unattached light stays unattached; a Winsock port with an unsupported type ends up inactive; and after disposal, opening or closing the port does not touch the light.